On Mono, the movements grid misbehaves once its view is empty, for example after a date filter that matches nothing. Adding a movement through it can start an edit row or leave the grid showing nothing. New movements should come only through the table, so the grid stays correct and consistent.

Today DVMovimentos is built over DS.Movimentos with AllowDelete off but AllowNew on, sorted by data and filtered to CurrentRows. Deletes already go through the table and never through the view. With AllowNew on, the grid is free to add rows itself. Under Mono's DataGrid this interacts badly with an empty view: it keeps its current row and opens no edit in a grid that has nothing to show. The form's insert button probably adds rows to the table directly anyway, so the view's own new-row slot adds nothing and only gives the grid a way to go wrong. Turning AllowNew off makes inserts match deletes. I am doing this instead of special-casing the grid's add-row path.

This is not a complete fix. The filter routine also has to unbind the grid while the view is empty and rebind it afterwards, and CalculaSaldo needs to invalidate the grid so changed values get painted. I am updating the comment to explain why both deletes and new rows are refused. A test should filter down to an empty range, come back out of it, insert through gridInserirMov, and check that the grid shows the new row and that other movements are left untouched.